When saving a plot's coordinates with values that cannot be formatted, for example degrees that are not a whole number, the app shows "Erro ao formatar as coordenadas." but saves the plot anyway. That can store wrong or stale coordinates. When formatting fails, the plot should not be saved and the user should stay on the edit page.

In the save handler, after `validarCordenadasAsync(parcela.IsDmsFlagged)` passes, I await `formatarCordenadasAsync()`. That method sets `parcela.COORD_X`/`COORD_Y` inside a try. Its catch only shows the `errorWhenFormattingCoordinates` alert. Because it returns a plain Task, the caller can't tell whether it worked. It goes on to copy `lbNumero`/`lbRazao` into the plot and save, even though the coordinates weren't converted. The comment above the call even says so.

The fix I want is the smallest one. I change the method to return `Task<bool>`: true at the end of the try, false after the alert in the catch. The caller returns early on false. I'm not moving the alert to the caller, and I'm not rethrowing, so the error message and its place stay the same. The test should enter degrees like 47.5 in the DMS fields and tap Salvar Coordenada. It should then wait for the error alert, dismiss it, and check that the page is still EdicaoParcela.